In `CreatePipeReport`, the parameter is called `pipeReport` even though it holds a command byte, and the local variable is called `plsLoginRequest` even though it is a generic pipe report. These names mislead readers about what the method builds. Rename them to match their meaning, with no change in behavior.

Today `CreatePipeReport` takes a byte named `pipeReport` and assigns it to `PipeCommand`. It builds a `PipeTransfers` held in a local called `plsLoginRequest`, sets `TeacherCode` to `DefaultTeacherCode`, and returns it. The method is private and builds every outgoing report, so calling the local a login request suggests a special case that doesn't exist. Calling the command byte a "report" also clashes with the method name. The neat fix is to rename the parameter to `pipeCommand`, so it matches the `PipeCommand` field it fills, and to free the name `pipeReport` for the object being built. The XML `param` tag has to follow the new parameter name.

This is a rename only. The field assignments and return value stay the same, and the comment about outgoing reports always carrying -1 still applies. The method is private, so its callers are all within this class. A quick check for named-argument uses is still worthwhile. Behavior doesn't change, so existing tests of the pipe messages should pass unchanged and need no new test.